In the simple-section properties tool (EC3), a material the user changes in the section dialog is not saved when they confirm. The value written to EC3.CAR.SEC_NUMAT comes from a fresh default dialog, not the one the user edited. Confirmed changes should persist, so the next run opens with the chosen material.

Right now the routine sets SECTION.numat from GCfgInt (falling back to nuMatAcier), runs the dialog, and when ML_retour is -1 it saves the section with METAL.WCfgSec and then writes SECTION.numat back through wcfgInt. SECTION is the default-instance accessor, though. Once the dialog closes it probably disposes itself, and the next read of SECTION hands back a new form. That form's numat is not what the user picked, so the stored material silently reverts.

I'll capture the instance in a local, dlgSection, before I set numat, and read numat from that local when saving. Another option is making the dialog write the material to config itself, but that would spread the save logic around. Holding a reference keeps the save in one place, and numat is still readable after disposal. When the user cancels, nothing is written, same as now. A test should run the tool, change the material in the dialog, confirm, and check that EC3.CAR.SEC_NUMAT holds the new number.